This incident service code is full of explicit integer casts wherever a status type or incident source is compared with a named type value, for example checks that an incident is Closed or Scheduled, or that its source is DirectEntry or EndUserDesktop. The casts are no longer needed, and they make already long conditions harder to read and review. I want these comparisons written directly against the named values, matching the cleanup going on in the other services. Every decision about acknowledgments, approvals, SLA matrices, service contracts and workflow dependencies must stay exactly as it is.

Right now every check on incident.Status.Type, oldIncident.Status.Type and childIncident.Status.Type against IncidentStatusTypes.Closed or IncidentStatusTypes.Scheduled puts an explicit (int) in front of the named value. So do the two checks of incident.Source against IncidentSource.DirectEntry and IncidentSource.EndUserDesktop. These checks drive a lot of logic. Closed incidents never get an acknowledgment or start approval. The initial SLA matrix path and the approval restart after an SLA change are skipped for closed incidents. Workflow dependencies are updated only on the move into Closed. Closed related incidents whose current matrix has an empty change message are re-saved with CloseResetToOpen. Service contracts are copied only onto related incidents that are still open.

The casts are probably redundant now because the two sides of each comparison already share a type. That is either because Status.Type and Source are typed to match the named values, or because the named values are plain integer members. I still need to confirm which one holds. If it is neither, removing the cast simply won't compile, and in that case I would have to change the declarations rather than this file. The same kind of cleanup is happening in the other services: redundant casts on LoadSpan accesses, on newly constructed SupportRepresentative instances, and on the value returned by EndUserDesktopService.Get. So I am following the same pattern here instead of inventing a different one.

I considered a helper such as an IsClosed property to shorten the checks. I decided against it for this change. It would add a new member and touch more than the cast cleanup needs, and it would make the edit harder to verify as behaviour-neutral. Keeping each condition otherwise exactly the same means a reviewer only has to check one thing: the operand types line up.

Edge cases are few because only types change, not logic. The operators stay as they are: == for Closed and Scheduled, != for the not-closed guards. The grouping in createRouteResp stays as well. It is still isNew AND one of: the source is DirectEntry, the source is EndUserDesktop, or ticketRep differs from the assignee. The oldIncident check in UpdateWorkflowDependencies still needs wasNew to short-circuit first, so a new incident never reads an old status. Where a value like this is formatted into a string or SQL rather than compared, dropping the cast could change the text produced. That matters for AssetSource.AssetSync in the CustomWhereCondition and for QueryEngineModule.Incident.ToString() in the search combo values in other services, and those probably need a look. In this file every touched spot is a comparison.

Apart from this file, the only related work is the sibling services' cleanup. I will also do a quick search for any remaining (int) casts on IncidentStatusTypes or IncidentSource, so the result is consistent.

Tests should pin down that behaviour is unchanged. A new incident from DirectEntry or EndUserDesktop gets an acknowledgment. A new Scheduled incident gets one when no schedule is dirty. A closed incident gets none. A closed incident with an approval-required SLA does not start approval. Workflow dependencies are updated when an incident moves into Closed but not when an already closed one is saved again. A closed related incident that is pending approval has its approval cancelled when this incident's Identifier is lower.